Two behaviours of the exam-organisation screens have no automated check. After rooms are generated for an exam session, opening a room's candidate list should show only that room's candidates, with a caption giving the total (for example, "Tổng số 2 sinh viên"). On the room-splitting screen, numbering a ticked room's candidates should assign exam numbers ordered by student code, starting from the number the user types and padded to the typed number of digits. Both features feed printed lists and seating, so a silent regression would put wrong numbers or counts in front of staff. Both should be pinned down by tests.

The existing generation test in ExamSetupTests sets up a session and clicks btnGenToChuThi. It then asserts the room and candidate pairs "P 1:01", "P 1:02" and "P 2:03", and withdraws the exam with btnThuHoiLaiToChucThi. Nothing between generating and withdrawing opens a room's candidate list. That is the natural place to check it, because the generated data is already there and the withdrawal cleans it up. The room-splitting screen that OpenChia opens has tests around it, but none that clicks btnDanhSoBaoDanh.

For the viewer, I focus the row in grvDanhSachPhong whose Ten_phong is "P 1". I look it up by name and do not assume row 0, because the grid's sort order is not something I want the test to rely on. Two rooms are generated, so I search handles 0 and 1. The running auto-answer helper, answers, probably handles message boxes itself and would clash with DirectoryScreenTests.Steps, which needs to capture the lorlaVia_XemDanhSachThiSinh dialog. So I stop answers around that call and start it again afterwards. From the dialog I read grvDanhSach.ViewCaption and expect "Tổng số 2 sinh viên". That matches the two candidates in P 1 and shows the list is filtered to the focused room, not the whole session.

For numbering I write a separate test. It uses ChiaData with a year offset of four, probably to keep it apart from the data of the other tests. It inserts one TCT_DotThi_Phong room and three TCT_DotThi_ThiSinh rows. I insert the candidates deliberately out of order (f3, f1, f2), so insertion order cannot pass for sorting by student code. After ticking the room's Chon cell, the click raises three prompts: the ordering choice, the start number and the digit count. Steps with "OK=3" answers each of them with 3.

The assertion joins STU_HoSoSinhVien and orders by Ma_sv. It expects "CP-SV1:003", "CP-SV2:004", "CP-SV3:005". That pins the ordering, the start value and the zero-padding to three digits in one check. I still need to confirm that the fixture students behind those IDs carry exactly these codes. RemoveChia runs in a Finally block so a failure does not leave rows behind for later tests.

If the screens do not behave this way today, the form code has to change along with the tests. The viewer must filter by the focused room and set the count caption. The numbering must sort by Ma_sv rather than by insertion order and honour both typed values. Edge cases I am not covering here are a start value that would overflow the digit count and rooms that are left unticked. Both deserve a look in the form code, but I am not adding expectations for them in these tests.